The public members of the station component are documented with plain `//` comments, or not at all. IDE tooltips and any generated API reference show nothing for them. That includes the prefab hashes, `IsSign`, `StopOf`, `NearestSign`, and the Hoverable, Interactable and TextReceiver methods. The same gap exists across the other public classes: the seat, the track graph and the train state. Every public member of Station should carry a short XML doc summary that says what it means and returns. The aim is that other parts of the mod, and anyone reading it, can understand the API without opening the bodies. Behaviour must not change.

Station is a MonoBehaviour that also implements Hoverable, Interactable and TextReceiver. It exposes a set of static helpers over station ZDOs. `Hash` and `SignHash` tell a station from its sign. `All` filters the scanned stations to valid ones. `StopOf` chooses between `FindStop` for signs and `Graph.Nearest` with `OnRail` for stations. `NearestSign` looks within `ConsoleReach` of a point and returns null when nothing is in reach. `GiveId` assigns "bf_sid". Some of these carry a `//` line above them and others have nothing. Ordinary comments don't reach the compiler's documentation output, so tooltips stay empty. That is the whole need: the code works, but its meaning is only visible by reading it.

I'll turn each existing explanatory comment on a public member into a `/// <summary>` and keep its wording, ending it with a full stop. That covers the class line, `Bare`, `m_sign`, `All`, `StopPoint`, `FindStop`, `Crowded` and `GiveId`. Members that have no comment get a new summary written from what the body actually does. For `StopOf`, that is the line and the place along it where a train stops. For `NearestSign`, it is the nearest sign within a console's reach, with null mentioned because `FirstOrDefault` can return it. For `IsSign`, the hashes, `GetText`, `SetText`, the hover methods, `Interact` and `UseItem`, I describe the observable result. `GetText` returns an empty string when the view is invalid. `SetText` cleans the name and sends it by RPC. `GetHoverOffset` returns zero. `UseItem` always returns false.

I could put a single comment on each interface group instead, or document only the statics. But the interface methods are what the game calls, and their return values carry meaning. `Interact` returning false on hold or alt matters, and so does `UseItem` always declining an item. A summary on each member costs little and keeps tooltips complete. I'll leave the grouping comments such as "// TextReceiver" and "// Hoverable" as plain comments, since they label sections and don't document members. Private constants like `ConsoleReach` and `NameRpc` stay plain too. They aren't part of the API, and `ConsoleReach`'s existing comment already serves a reader of the source.

One wording trap: a summary must not promise more than the code does. `SetText` sends the name to the owner through `NameRpc`. Where and whether it is stored is for the RPC handler, which I should check rather than assume before wording that summary. Likewise, I shouldn't describe `Crowded`'s distance rule past "too near", because the threshold sits in code I'm not rewording.

The same conversion goes into the other public classes in this pass, RailSeat, Graph and Train, with the same rule of keeping existing wording and adding summaries where there was none. The remaining files need a look to make sure none is skipped. Multi-line `//` comments, like the one on `Graph.Crossed`, have to become a single summary block that spans the lines.

There is no runtime behaviour to test. A useful check is to build with XML documentation output enabled and the missing-comment warning turned on, so CS1591 reports any public member still without a summary. The build must also stay free of malformed-XML warnings, such as an unescaped ampersand inside a summary.